Thermal labels get their site service code through an object that the sort-info lookup assembles from cached fields and the constructor arguments. Labels should read that code from the shipment's own shipping service and keep a plain service name on the label.

Right now I build an at.ShippingService from the site name, the carrier abbreviation and the site service code. I then assign its SiteService to label.ServiceSite. That getter builds a new WeltaZo SiteService on every access. It mixes a stored carrierAbbreviation with the cached Abbreviation, Name and Description. The thermal templates then dereference ServiceSite.SiteServiceCode with no null check and print it as both a Code 128 barcode and large text. The site service code is already on the shipment's shipping service, so building this wrapper is redundant.

I will drop the SiteService getter and the carrierAbbreviation field it alone used. ServiceSite becomes just the cached service Name. The domestic and international templates will read SiteServiceCode from the label's ShippingService instead. The label class's property types probably need to change to match. I still need to check where the label's ShippingService gets set, because the templates will throw if it is null. A test should check that the barcode and the large text both carry the shipment's site service code, and that ServiceSite holds the cached name.